In the skin's key-rendering code, the handlers that react to font, color, up/down image and label-visibility changes all loop over the key renderers with a variable named `keys`. Each iteration holds a single KeyRenderer, so the plural name reads as if it were a collection. That makes these handlers harder to read and review, especially where layout lookups and per-layout overrides are involved. I want the iteration variables in these handlers to have a clear singular name that says what each one holds, with no change in behavior.

Every handler here follows the same pattern. It walks `_keys.Values`, a collection of KeyRenderer objects, and names the loop variable `keys`. The global OnFontChanged, OnUpImageChanged and OnDownImageChanged look up `_proxy.Config[keys.KeyLayout]` for "Font", "UpImage" or "DownImage". When that entry is null, they apply the new global value to the renderer. The label-visibility handler calls Show or Hide on `keys.KeyLabel`. The layout-specific overloads compare `keys.KeyLayout` against a given VKeyLayout, set the font and color or the up or down image, and then break.

The issue is naming, not logic. An expression like `keys.KeyLabelFont = font` suggests the whole collection is being assigned, when it is one renderer. Readers of the global handlers also have to keep straight that `keys.KeyLayout` is one renderer's layout. That layout then indexes into the config to decide whether an override exists. A plural name for a single item makes that flow harder to follow.

I will rename the variable to `keyRenderer` in every one of these foreach loops. That name matches the element type, KeyRenderer, and reads naturally with its members: `keyRenderer.KeyLayout`, `keyRenderer.KeyUpImage`, `keyRenderer.KeyLabel`. I considered `key`, but it is too close to the concept of a physical key or a dictionary key, and `_keys` is a dictionary. A bare `renderer` would work too, but it drops the link to the type name used throughout the class. I will also not switch the loops to `var`. The explicit KeyRenderer type documents what `_keys.Values` yields, and keeping it limits the change to the name.

Because this is only a rename, the conditions, assignments and control flow must stay exactly as they are. The null checks on the config entries stay. The equality comparison against `vKeyLayout` stays. The `break` statements in the three layout-specific overloads stay. The existing comments also stay: one says only keys without a layout-specific Font follow the global change, and another notes that the loop stops at the first matching renderer. Whether stopping after the first match is correct is a separate question. It should be looked at on its own, not folded into a naming cleanup. The stray double space in `KeyLabelFont =  font` is harmless, and I will leave it alone to keep the change focused.

Each variable is local to its own loop, so nothing outside these methods refers to it. I need to make sure every use inside each loop body is renamed and none is left half-converted. A leftover `keys` would fail to compile, since the old name is no longer declared, so the compiler will catch any I miss. The handlers' signatures and their callers do not change.

No new test is needed for the rename itself. The existing behavior worth pinning down stays the same. Changing the global font should update only renderers whose layout has no "Font" entry in the config, and the same goes for the up and down images. Toggling visibility should show or hide every label. The layout-specific overloads should still update the renderer whose layout matches, just as they do now. If tests for those paths already exist, they should pass unchanged, which confirms the rename altered nothing.